The IL events for `RoR2.SkinDef.Apply` and `RoR2.SkinDef.RuntimeSkin.Apply` name their parameter type as a bare `UnityEngine.GameObject` in the lookup. Every other type in these lookups is written from the global root. Inside `namespace IL.RoR2`, that bare name depends on what other namespaces the hook assemblies declare, so it can bind to the wrong thing or fail to compile. The `Apply(GameObject)` lookups should resolve to the real Unity type no matter what sibling namespaces exist, so that subscribing to and unsubscribing from these events always targets the intended overload.

Today both `Apply` events build their target with `GetMethod("Apply", AnyInstance, null, new[] { typeof(UnityEngine.GameObject) }, null)`. The declaring type in the same expression is already written as `global::RoR2.SkinDef` or `global::RoR2.SkinDef.RuntimeSkin`, but the parameter type is not. C# resolves a leading `UnityEngine` by searching outward from `IL.RoR2`, then `IL`, then the global namespace. If any hook file declares a `UnityEngine` namespace under `IL` or `IL.RoR2`, that name wins over the global one. This is probably the case wherever Unity types themselves get hook classes. The `typeof` would then either not compile or point at a hook type. The parameter array would match nothing, and `GetMethod` would hand a null to `Modify`/`Unmodify`.

I could add a `using` alias or a `using UnityEngine;` at the top, but that adds a second way of naming types in a file that otherwise qualifies the types in these lookups with `global::`. An alias could still be shadowed by a closer declaration. Prefixing `global::` matches the convention already used for `RoR2` in these same lines, and it cannot be captured by any nested namespace. The same treatment probably applies to other unqualified Unity types elsewhere in the hook sources, and those still need a look. I change both `add` and `remove` for each event together. Unsubscribing only works if `Unmodify` receives the same `MethodBase` that `Modify` was given, so the two lookups have to stay textually identical.

A test should check that each `Apply` lookup returns a non-null `MethodInfo`. It should also check that the method's single parameter is exactly `UnityEngine.GameObject`. Finally, it should check that adding and then removing the same manipulator delegate on each event leaves no manipulator attached. A build check with a namespace that shadows `UnityEngine` under `IL` would also catch any regression in the qualification.